Hero ability multiplier queries in AttributeStore can come back wrong when a query for one hero triggers a nested query for the other heroes. The shared hero list can be emptied mid-use, and the outer query can end up writing to the wrong cache. Nested queries should leave the outer query's state intact.

While computing each hero's multiplier, the method calls Singleton<AttributeStore>.Instance.Query for HERO_ABILITY_MULTIPLIER and passes queryHeroTypes, the shared list, as the hero set. That call probably comes back into this same method with heroTypes being the very same list object. It then runs queryHeroTypes.Clear(), which empties its own input and the list the outer loop is iterating and editing with Remove and Add. The nested call also probably reassigns workingDictionary, for example to querySpecificHeroAbilityMultiplierCache, so after it returns the outer loop writes results into whichever dictionary the inner call left behind.

My fix has two parts. When heroTypes is the same reference as queryHeroTypes, I return it right away instead of clearing and rebuilding it. Around the nested Query, I save workingDictionary to a local and restore it afterwards. I prefer this to allocating a new list per call, which would churn memory on a hot path. A test should run a multi-hero query and check that every hero's multiplier is computed, that the list still holds all heroes afterwards, and that results land in the right cache.